The settings class that the support library reads from uses awkward, inconsistent property names. Some have a "GetWait…" prefix, as if they were methods. The keep-alive value is called a "Time" when it is really a timeout. The logging switches are named "Enable…Logger", while everywhere else they are called "write log". The settings are being renamed to fit one plain scheme. The code that hands those settings to the support library at startup must keep sending every value to the same library field it gets today. A test should confirm that the hand-off is still correct.

Today the settings saver reads each value from `NetworkAdapterContext.GetConfig()` and writes it into a matching static field on `SupportTool.ConfigFiles.MainDataList.SupportData`. It covers the UDP and TCP ports, the IPv6 multicast address, the socket keep-alive time and interval, the TCP transmission, FTP connection and warning-confirm waits, the SFTP keep-alive interval, and the five log switches. The whole block sits inside a try with a catch for `Exception`. If one value goes to the wrong field, nothing fails loudly. The library just runs with the wrong number.

The settings type is getting new property names. `IPv6MulticastAddress` becomes `IpV6MulticastAddress`, and `SocketKeepAliveTime` becomes `SocketKeepAliveTimeout`. The three `GetWait…Time` properties become `TcpTransmissionTimeout`, `FtpConnectionTimeout` and `WarningConfirmTimeout`. `SftpKeepAliveInterval` becomes `FtpKeepAliveInterval`. The `Enable…Logger` switches become `WriteLog`, `WriteInfoLog`, `WriteDebugLog`, `WriteCommunicationLog` and `WriteResponseLog`. Once that rename lands, this saver no longer compiles. So the job here is to point every assignment at the renamed property and keep the same library field on the left.

The library-side names stay as they are: `iSocketKeepAliveTime`, `iGetWaitTcpTransmissionTime`, `dSftpKeepAliveInterval`, `bWriteLog` and the rest. They belong to the support library, not to this program, so I won't rename them. That leaves some visible mismatches, such as `FtpKeepAliveInterval` feeding `dSftpKeepAliveInterval`. That pairing is intended, and it is worth a second look while editing so I don't "fix" it by mistake. I could instead keep the old property names as forwarding aliases on the settings class, so this file wouldn't need to change. I reject that because it doubles the surface of the class and leaves two names for one value, which is exactly the confusion the rename is meant to remove.

One thing still needs a look. I need to know whether the XML element names used when reading the shipped settings file come from the property names. If they do, the shipped file, and any file already copied into the user's program-data folder, must still map onto the renamed properties. Otherwise values silently fall back to defaults. The copy step keeps files the user already has, so an old file on disk could outlive the rename. The values themselves pass through untouched. The IPv6 address is a plain string and the log flags are booleans, so there is no conversion to get wrong, only the pairing.

Because the catch swallows problems and a wrong pairing compiles fine, a test has to pin the mapping down. It should load the shipped settings and make them the current config. It should then change a couple of values away from their shipped defaults, for example setting the multicast address to "ff02::2" and turning debug logging on, and call `SettingsSaver.SaveSettings()`. After that it should assert that each `SupportData` field equals the corresponding config property: the ports, the multicast address, the keep-alive timeout, and the TCP and FTP timeouts, along with the rest.

Changing values away from their defaults matters. If two fields share a default, a crossed wire would otherwise slip through. Both the settings and the library switches are static, so tests touching them must not run in parallel. The shared test setup should turn parallelization off for the assembly. It should also point the program-data path at a fresh temporary folder so runs don't interfere with each other.